When a module, zone or address change on a driver line is refused, the line gets its module, zone and address back, but its relay values and relay position stay as they were converted for the new module. A refused edit should leave the line exactly as it was before.

Right now the handler saves the old Module, Zone and Address and then assigns the new ones. It calls UpdateValues(oldModule, false) before the change is confirmed, and this converts the line's values from the old module type. If mChanged comes back false, only those three fields are rolled back. So whatever UpdateValues did to the relay values, and probably to PositionRelay, survives the refusal. The comment even says this. After the rollback both refreshes still run, so the display ends up showing a module next to values that were converted for a different one.

The simplest fix is to snapshot PositionRelay and a copy of RelayValues (made with ToList) before the assignments. On rollback I restore PositionRelay and refill RelayValues in place with Clear and AddRange. Refilling keeps the same list object, which matters if anything else holds a reference to it. I could call UpdateValues back toward the old module instead, but that conversion may lose information, so restoring the copy is the more reliable choice. I'll update the comment to match. A test should refuse a module change and check that the values and position come back identical.